After a pipeline run, the viewer that opens the run's combined folder cannot find the run's parameters. The session writes them inside the combined folder, but the viewer's combined data looks for them beside it. The session should write them where the viewer reads them.

Today CreateJobs creates the combined and proc folders and then writes the parameters to Path.Combine(mqpar.CombinedFolder, parameterFileName). The viewer's CombinedData, built from the combined folder, reads the parameters from the folder that contains it. So the file ends up one level below where the viewer looks. I keep the viewer's convention and not the session's. The viewer is the reader, and changing where it looks would probably affect runs that already exist. So I build the path from Path.GetDirectoryName(mqpar.CombinedFolder). That parent already exists, because the combined folder was just created inside it. The same path still goes into ExecutionParams, so the steps read the file from where it is written. I also reword the summary comment to say the file sits beside the combined folder.

One edge case needs care. If CombinedFolder carries a trailing separator, GetDirectoryName returns the combined folder itself, and the file lands inside it again. I should check how that path is formed. In the pipeline test, the file name used for saving parameters changes from mqpar.xml to parameters.xml, probably so that it does not collide with the file the session now writes into the same parent folder. The test should then open CombinedData on the folder's combined subfolder and assert that GetMqParams() returns the run's ibaq setting. It should also check that table rows read back from the serialization files, which change alongside this to BinaryFormatter-serialized object arrays.